When one thread raises jobs on Events while another thread polls for unfinished jobs, the two can overlap. The poller then sees the job table change mid-scan and can crash or return wrong results. Raising and polling should be safe to run concurrently.

Today `raise` waits on `fetchEvent`, resets `raiseEvent`, sets the flag in `jobs`, then sets `raiseEvent`. The fetch loop, probably behind `checkForUnfinishedJobs`, waits on `raiseEvent`, resets `fetchEvent`, then walks `jobs` with a foreach. Each wait and the reset after it are separate steps. Both threads can pass their waits before either reset lands. The write then hits `jobs` while the foreach is walking it, which can throw during enumeration or leave the scan reading a half-updated table. Reworking the event handshake to make it atomic would be fiddly. A plain `lock (jobs)` around the single write and around the whole foreach makes the two exclusive directly. I keep the events as they are so the existing waiting behaviour does not change. `isPending` runs inside the lock and probably reads `jobs` too. Monitor locks are re-entrant, so that is fine.

The test should start a thread that calls `raise` many times, alternating between two job kinds. The main thread keeps calling `checkForUnfinishedJobs` until that thread ends. Any exception is captured and the test asserts there was none.